Opening the explore view after a relic point capture waits on two events, the server reply and the second callback, but the bookkeeping uses two overlapping signals. The outcome should be that the view opens once both have happened, whichever comes first, with less state to keep in sync.

Today the flow keeps `replied`, `delayed` and the `openExplore` delegate. The reply callback adds the returned count to `RelicModel.Inst.CurExploreCount` and opens the view only if `delayed` is set and `openExplore` is non-null. The second callback starts `GetCenterServerInfo`, sets `delayed`, and opens the view if `replied` is already true. As far as I can tell, `openExplore` being non-null already records that the second path has been reached. That makes `delayed` a second flag for the same fact, and two flags can drift apart if someone edits one path. I still need to check exactly where `openExplore` is assigned to confirm this.

I will drop `delayed` and have the reply path rely only on the null check on `openExplore`. The other path keeps its `replied` check. A test should cover both orders, reply first and second callback first, and check that the child view opens exactly once and the explore count goes up by the returned amount.